Running the test suite changes the developer's real application settings. After a run, the main window test leaves LastOpenWorkspace, LastOpenFolder and RecentFiles pointing at a temporary workspace file that has already been deleted. When the application next starts it reopens or lists something that no longer exists. Tests should leave the user's stored settings exactly as they found them.

The MainWindowTests class opens and saves a temporary .ebwk file through frmMain. One test asserts that sytarexRegistry.AppSetting.Load("LastOpenWorkspace") returns the full path of that file. So saving writes the workspace path into the shared application settings. The save probably also writes the folder and the recent-files list. Dispose deletes the temp file but never touches those settings, so the registry keeps stale entries. The fix is to capture LastOpenWorkspace, LastOpenFolder and RecentFiles when the test class is constructed, for example as a dictionary keyed by setting name. Dispose then saves each value back.

I prefer this over pointing the registry at a throwaway location, because that would mean changing sytarexRegistry itself. Snapshot and restore stays local to the test. One edge case is a setting that does not exist yet. Load then returns whatever it returns for a missing value, and Save writes that back. Whether that leaves an empty value instead of no value still needs a look. I'll import SYTAREX.Services and drop the fully qualified name in the existing assertion. Other tests that write settings, such as the recent-files and form-setting tests, need the same cleanup. The assertion on LastOpenWorkspace itself stays unchanged.